The Google Calendar list refreshes its cache on a background thread. Any exception during that refresh, such as a network or parse failure, goes unhandled on the worker thread and takes down the whole launcher process. A failed background refresh should simply end quietly and leave the existing cache in use. Separately, reading the cache file should not leave the file open when deserialization fails.

Today the constructor and the refresh check both create threads whose ThreadStart points straight at RefreshCache. An unhandled exception on a non-UI thread ends the process. A bad response or a network drop therefore kills the host rather than just skipping a refresh. The narrowest fix is a small private wrapper that calls RefreshCache inside a try/catch and drops the exception, with both thread creations pointing at it. I don't want to put the catch inside RefreshCache itself, because the foreground path that calls it directly should probably still see failures. That call site needs a look. After the thread starts, LoadFromCache still runs as before, so a failed refresh just leaves the previous cache contents.

In the cache reader, the StreamReader is opened and closed by hand. If Deserialize throws, Close is never reached and the handle stays open while the catch runs, which can block a later write under FileLock. Wrapping the reader in a using block fixes that. A test should make RefreshCache throw on the worker and check that the process survives and cached events still load. A second test should feed a corrupt cache file and check that the file can be reopened or overwritten afterward.